The login-completion step in the user management area no longer builds. Its calls to the Authentication helpers for the remember-login cookie, logging the user in and working out the post-login redirect do not match the parameters those helpers actually accept. Users cannot finish signing in through this path until that is fixed. The flow should compile again and behave the same: remember the login when settings allow it, log the user in, and send them to the requested redirect URL.

Right now this code passes named arguments such as logEvent, skipMfaVerify, skipPasswordExpiration, redirectUrlOptional and skipResetLoginAttempts to LoginUser and GetLoginRedirectUrl. It also calls CreateNewRememberLoginRecordAndCookieForUser with only two arguments. The Authentication class these calls compile against probably exposes different signatures. LoginUser seems to take isMobile, redirect and redirectUrl, GetLoginRedirectUrl seems to take isMobile, redirectUrl and context, and the remember-cookie helper seems to want a third argument. Other callers, such as the API login controller and the reset-password page, are being aligned to the same shapes, so I'll match them here instead of adding overloads to Authentication to fit this one file.

For both remember-cookie calls I pass null as the third argument, the same as the API controller does. I call LoginUser with isMobile false and redirect false. This handler returns an ajax script that hides the action box and redirects, so LoginUser must not redirect the response itself. GetLoginRedirectUrl gets isMobile false and _localView.RedirectUrl. The old call asked for no event logging and no reset of login attempts, and the new signature has no such options. I still need to check what LoginUser does by default on those points. A test should cover two things. The remember cookie and the KeepLoggedIn session flag are set only when AllowRemeberUserNameAndPassword is true. The returned script redirects to the requested URL when one is supplied.